TopDataManager and ActDataManager are created at startup, before the player logs in. While they are made they read the league and the server time, and neither has a correct value yet, so they start with wrong data. They should be made only once that data is valid, without losing any push handling the game relies on before login.

CreateManagers in Main builds a list of manager singletons at startup. Its comment says managers that own push handlers must exist before login, or the pushes find no handler. TopDataManager.Instance() and ActDataManager.Instance() are in that list. As they are constructed they read the league and the server time, and before login those values are probably still defaults. So the two managers start from bad state. The fix is to take them out of the early list and let each Instance() call create them lazily on first use after login. I also want to extend the doc comment so nobody adds them back.

Moving them means any push these two might register before login would go unhandled. I still need to check that neither registers a push handler that can arrive before its first use. I also need to check whether their first use happens only after login. The other managers stay where they are, and so does the keepAlive heartbeat setup. A test should confirm that both managers are constructed after login and see the real league and server time.